In the disturbance analyzer's File menu, after choosing a correction under Export Data > Amplitude Correction (for example Correction 3) and returning, the Amplitude Correction key still shows the old number. The key should show the correction just picked, so users can see what will be exported.

The export-data menu class calls UpdateSelectedParameter once in its constructor. Its comment says this shows the selected correction number next to the Amplitude Correction key "when the menu is built". So the supplemental text is fixed at construction. Picking a correction in the sub-panel and coming back leaves it stale. The fix is to call UpdateSelectedParameter again each time the menu becomes active, by subscribing to ActiveContext in the constructor. I prefer that to having each choice key in the sub-panel push the value back up to the parent, because one subscription covers every way of returning. I keep the constructor call so the first display is still right, and I update the comment.

The test should run the real key path through a Session on DanViewContainer: File, Export Data, Amplitude Correction, Correction 3. It then asserts that the visible Amplitude Correction key's SupplementalText is "3". I make it a Theory so that Import Data and trace keys can be added as further rows.